The settings class is inconsistent. Saving the current settings spells out the path string inline, while loading uses the shared path constant, so the two could drift apart and write and read different files. A zero constant is also written oddly as "00", and one load method has needless ceremony. Tidy these so behaviour stays the same and the code reads consistently.

SaveCurrentSettings builds its target as the base directory plus a literal "Settings/Current.ssp". LoadCurrentSettings builds its path from the base directory plus CurrentSettingsPath. If anyone edits the constant, saving and loading would quietly point at different files. So I make SaveCurrentSettings use CurrentSettingsPath as well. Before that, I need to confirm the constant really holds the same relative path as the literal, so the file on disk doesn't move. ZeroBorderWidth becomes plain 0. The value is unchanged, but "00" looks like a typo or an octal hint. LoadCurrentSettings loses its temporary variable and returns the Load result directly.

This is part of a wider cleanup pass. Elsewhere, FileExist collapses to returning File.Exists, and a private auto-property becomes a field. None of this should change behaviour. A useful test is a round trip: save the current settings, load them back, and check the values match, which pins down that both sides agree on one path.